The wait for a server answer ends early whenever POSServerState is anything other than NoServerData or RegistrationPending. Non-final states can cut the wait short and produce a wrong error. Only truly final states (rejected contract, credit lock, inactive client, no contract) should end it early.

Right now the loop breaks out as soon as MessagingHub.POSServerState is neither NoServerData nor RegistrationPending. That is an exclusion test, so any other value counts as a "known final server state" and ends the wait early, with Answered still false. The comment says only final states such as a lock or an inactive client should do that. Any transitional or ordinary state, including one that probably means the server is healthy, therefore aborts the wait. The error is then picked from POSServerState after the task finishes, so a premature exit probably yields a misleading failure.

I'm switching to an explicit allow-list: RejectContract, CreditLock, Inactive and NoContract. It is safer than adding more exclusions, because any new or intermediate enum value keeps waiting rather than silently terminating. The MSSWaitingLogs branch inside is unchanged. It's worth checking that the post-task error mapping covers exactly these four states. A test should set each final state and confirm the early break. It should also set some other state, such as RegistrationPending or an active one, and confirm the loop keeps waiting until the normal timeout or an answer.